The line options dialog in the graphic editor has to work with the graphic library's line style values under their readable names: Solid and Dash for patterns, Flat and SquareAnchor for caps. It should start with a flat cap at both ends and a solid pattern. The start and end size pickers should only be usable while the square-anchor cap is chosen for that end. When a user picks a weight, pattern, caps and a cap size and confirms, the selected line should take those options. A single Undo should give the line back its old options.

The dialog compares against the old enum member names in three places. During setup, after the controls are filled, m_lineStartSizeCombo and m_lineEndSizeCombo are enabled only when the matching cap combo's SelectedCap equals aaLineCapType.krectangle. The two SelectedIndexChanged handlers, m_lineStartCombo_SelectedIndexChanged and m_lineEndCombo_SelectedIndexChanged, repeat that same test and then call PreviewChanges. InitializeComponent sets m_patternCombo.SelectedLinePattern to aaLinePattern.ksolid and both cap combos to aaLineCapType.kflat. The library now uses Solid, Dash, Flat and SquareAnchor, which the test relies on. So every one of these references has to move, or the dialog stops compiling against the library.

The edit is a rename and not a change of behaviour. The rule "a size applies only to rectangle caps" still stands. It is now written as a comparison with SquareAnchor, which is probably the library's name for the rectangle cap that the krectangle check meant. The comment above the setup check still says "rectangle caps". I keep it because it describes the shape, and the handlers keep the same rule as the comment promises. I considered folding the three comparisons into one helper so the rule lives in one place. That is a larger edit than needed here, and the comment already ties the three sites together. I only need to make sure all three change together so they cannot drift.

The designer lines are generated code, so they use fully qualified names such as ElleLix.Visualization.GraphicLibrary.aaLineCapType.Flat. I keep that form so the designer can still round-trip the file. The defaults keep their meaning: flat caps at both ends and a solid pattern. These defaults match what the test expects the line to return to after Undo, which is a Solid pattern and a Flat end cap.

There is one edge case in the order of events. The setup check runs inside the m_initializing window, before m_initializing is set back to false. That way the size combos show the correct enabled state for whatever caps the dialog was loaded with, even though the change handlers would also fire. If the setup check still named krectangle while the handlers named SquareAnchor, a line that already has a square-anchor cap would open with its size picker disabled. That is the reason all the sites must move at once.

Beyond this file, the other places that use these enums probably also need the new names. That includes the cap and pattern combo boxes that map enum values to list items, and any code that reads the dialog's choices into the design surface's line settings or into the new line options command. I still need to look at those callers, and at resource files in case they store enum names as strings.

The test should drive the real editor. It selects the line, opens Line Options from the menu, sets the weight to 4, the pattern to Dash and the end cap to SquareAnchor, then selects size index 4. It should check that the end size combo is enabled once SquareAnchor is chosen. After OK, the line should have weight 4, pattern Dash, end cap SquareAnchor, end cap size Size5, and a pen width of 4. One Undo should then bring back weight 1, Solid and Flat, which shows the whole edit was a single undo step.